If the app is closed partway through the first tutorial battle, it relaunches straight into the saved mid-battle step, e.g. step 11, with no battle running. Relaunching should restart the first battle's segment from its first step and start its battle. That way the player is never stranded.

Right now, when the tutorial resumes in FinishInit, TutorialProgress.CurrentStep is set straight from PlayerPrefs "TutorialSavedStep", with 1 as the default. A save taken after step 10 of the first battle resumes at step_11. A mid-battle step only makes sense while that battle is running, though, and after a relaunch the battle state is probably gone. I want the saved step mapped to the first step of its segment, so the resume goes through a handler method that takes the saved step and returns the segment's starting step. Steps outside a restartable segment should probably come back unchanged. I put the mapping in the tutorial handler rather than in App because the handler owns the segment knowledge.

The test sets up what an interrupted first launch leaves behind: terms accepted, and CurrentStep plus TutorialSavedStep both set to step_11. It then starts the host and pumps until the App exists and TutorialHandler.IsActive. It should pin down that CurrentStep becomes step_1 and that TutorialHandler.StartBattle is true, so the segment's battle really restarts.